Column base strength results are wrong in three cases. A column rotated 270° is treated as unrotated, so its displacement and Mu directions come out wrong; only 90° is handled. The ultimate-strength curve is flattened onto the axis because NyF is never set for the ultimate check. Eco and Nhb bases with the special anchor-bolt arrangement get four zone divisions instead of six. All three should produce correct results.

In this file the displacement-direction setup and the pin-base Mu path swap direction 0 and 1 with an XOR only when colDatum.Angle.Angle equals ColumnAnglePattern.Rotate90. A column at 270° is toppled just the same and needs the same swap, so I want a single test that covers both orientations. I'll use colDatum.Angle.IsTopple rather than chaining two equality checks at each site, so both sites stay in step. The XOR still assumes the incoming direction is 0 or 1, and I'm keeping the comment that says so. The NyF block is guarded by ConsiderationKind.RarelyDisplacement, and the six-division branch is guarded by AnchorBoltArrangementSpec.Increase. The related files now switch on Long, Short and Ultimate, and on Normal and Special. So these guards probably name values that no longer match what callers pass: NyF stays 0 for every condition, and CritCount stays at 4.

I'll point the NyF guard at ConsiderationKind.Ultimate and the zone guard at AnchorBoltArrangementSpec.Special. Any other file still using the older enum names needs a look too. Tests should check three things. The direction is swapped for both 90° and 270° and left alone for 0°. NyF is non-zero only for the Ultimate condition. CritCount is 6 for the Special arrangement and 4 otherwise.